Several connection-level helpers in the Sqlite utility class, such as reading a table's columns, finding its primary key, reading geometry metadata, adding a column and cleaning up a database, can only be called as static calls that take the connection as the first argument. Call sites are verbose and don't match how other connection helpers read. These helpers should be callable directly on an IDbConnection instance, as in conn.GetTableColumns(...). Existing static-style calls must keep compiling and behaving exactly as before, so nothing that uses them today breaks.

Today GetTableColumns, GetPrimaryKeyName, GetGeometryInfoEx, AddColumn and CleanupDatabase are plain static methods whose first parameter is an IDbConnection. Each one creates a command from that connection (or quotes identifiers and runs cleanup steps), and all but CleanupDatabase return a result. Nothing is wrong with what they do. The friction is in how they are called: callers must write the utility class name and pass the connection in, which reads awkwardly next to calls made on the connection itself.

The smallest fix is to add the this modifier to the first parameter of each method, which turns them into extension methods on IDbConnection. That keeps every signature, default parameter value (the bFilterGeo, bFilterBinary and bFilterPrimaryKey flags on GetTableColumns) and out parameter on GetGeometryInfoEx the same. Existing calls of the form Utils.GetTableColumns(conn, ...) still compile and bind to the same method. The bodies don't change, and neither does the NoInlining attribute. I could write separate wrapper extension methods in a new class instead, but that duplicates every signature and gives two entry points that can drift apart. Adding the modifier in place avoids that. It does require the containing class to be a static, non-generic, non-nested class. If it isn't already declared static, that declaration needs to change too. I'll check it.

One edge case is overload resolution. Any other type in an imported namespace that defines an extension method with the same name on IDbConnection, or a more specific connection type, could make new instance-style calls ambiguous or bind to a different method. I need to look for that. Static-style calls aren't affected. Callers in other files can then move to the conn.Method(...) form, and they need a using for the Shared.Sqlite.Utils namespace if they don't already have one.

Tests should pin down that both call styles return the same results. GetTableColumns with its filter flags, GetPrimaryKeyName returning null for a table without a primary key, GetGeometryInfoEx filling its out values, AddColumn succeeding, and CleanupDatabase running without error should each behave identically whether they are called statically or as extensions on an open connection.